When a table row is deleted and a cell above it spans down into the next row, the empty filler cell placed in the next row is always a plain 1×1 cell. If the spanning cell also covers several columns or further rows, the table's grid comes out misaligned. The filler should keep the shape the spanning cell still has, so later rows and columns stay lined up.

Today, while removing a row, the loop walks the grid slots in `rd`. For each cell with `rowSpan > 1`, it decrements `cell.rowSpan` and finds the next row, `row1`, whose `rowIndex` is `row.rowIndex + 1`. There it calls `insertCell` at `ArrayToRealIndex(row.rowIndex + 1, Math.Min(i, rdNext.Count)) + fillers++`. The inserted cell gets default spans. That fills only one slot. If the original cell is wider than one column, the next row ends up short by `colSpan - 1` slots. If it still spans more rows below, those rows lose their cover too. Once the row goes away, the filler takes the original cell's visual place, so it needs the remaining `rowSpan` (the already-decremented value) and the same `colSpan`.

The least disruptive fix is to keep the inserted cell as an `IHTMLTableCell` and copy both spans onto it after the decrement. I could insert several 1×1 cells instead, but that breaks up the region the original cell occupied and makes the `fillers` offset count more than one per cell. The index math stays as it is, and the comment should say what shape the filler now has. A test should delete a row beneath a cell that spans 2 columns and 3 rows, then check that the filler in the next row has `colSpan` 2 and `rowSpan` 2, and that every row still has the same total number of grid slots.